The level-complete dialog's menu button should return the player to the level map with the Material panel already open. Today the map only honours a similar request for the Achievement panel, so that button leaves the player on the bare map. Also, the cloud-unlock star thresholds should come from the shared game tables instead of being hard-coded.

In Start, the level scene already checks a GameData request flag for the Achievement panel. It clears the flag, builds a ButtonScript pointed at this object's OnButtonClick, and calls OnButtonClick with it, which reuses the normal panel-opening path. GameData now also carries MaterialPanelFlag. I'll give it the same treatment, with ButtonType 6 and ButtonName "Material", so the panel opens exactly as if the Material button were pressed. The flag is cleared before the call so a later reload doesn't reopen the panel. GameSaveController also persists the flag, so clearing it at once matters.

In the lock-panel view, the unlockPoint array of star totals per CloudIndex is local to this file. GameData now holds the same values, so I'll read GameData.unlockPoint and keep a single source. A test should set the flag, load the scene, and check that the Material panel shows and the flag is false. A second test should check that the cloud thresholds are unchanged.